The Android vector image helper has misleading names. The AndroidX ContextCompat helper is imported under the alias "Context", which shadows Android's own Context type. The drawable resource id is held in a misspelled "thunmbnail" variable. The code should say what it uses, so later readers aren't misled. Behaviour must stay the same.

The image helper looks up the integer id of the CheckboxChecked25 drawable by reflection on Resource.Drawable. It then calls GetDrawable through an alias named Context, which actually points at AndroidX.Core.Content.ContextCompat. Anyone reading "Context.GetDrawable" would assume Android's Context class. The alias also blocks any real use of that type name in the file. The id variable is called "thunmbnail", which is misspelled and also wrong, since it holds a drawable id, not a thumbnail. The fix is to import the AndroidX.Core.Content namespace plainly, call ContextCompat.GetDrawable by its real name, and rename the variable to drawableId.

This is purely a naming cleanup, in line with the similar renames elsewhere in the Droid project. The reflection lookup, the fixed drawable name and the ignored filename argument stay as they are. I still need to check that the new namespace import causes no ambiguous names in this file. A test, if any, only has to confirm that the method still returns the same bitmap bytes.